The autobot fill logic that populates empty BOSS and HERO slots reuses one variable named for bosses, even when it counts empty hero slots. That is misleading to anyone reading the code. The variable name should describe what it holds, with behavior unchanged.

When MatchMode.Parameters.AutobotsEnabled() is true, the block counts slots with no player in the BOSS faction via GameManagers.Room.GetSlotsCount. It adds that many BOSS bots at bossAiLevel. It then reassigns the same variable, rqBosses, to the count of empty HERO slots and adds HERO bots at heroAiLevel. The name is accurate only for the first loop. In the second loop it reads as though hero bots are being added per boss, which invites a wrong "fix".

I'm renaming the variable to something faction-neutral like emptySlots and keeping one reused local. Splitting it into two separately named counts would work too. But the comment above already frames this as filling every empty slot per faction, and a single neutral name matches that. Behavior stays identical: same predicates, same loop bounds, same AddBotPlayer calls. No other code references the local, so nothing else needs to change. Existing tests, if any, should still pass unchanged.